In the byte/byte point resampler's `Execute`, the x and y lists are first copied into two locals, `associatedCategoryY` and `associatedCategoryYFloat`, and every resampling call then uses those locals. The names are wrong: the first holds the x values, and neither has anything to do with category data or floats. Anyone reading or debugging this method is led to think X and Y are swapped or converted. The method should read honestly, with clearly named inputs, and every resampling mode must keep producing exactly the same points. The sibling type-specialised resamplers have the same leftover aliasing and should be tidied the same way.

Today `Execute` declares two locals, `associatedCategoryY` and `associatedCategoryYFloat`. It assigns `xValues` to the first and `yValues` to the second, and passes them to every resampling call. Those calls are the early `ResampleNone` path when `PointResamplerBase.ShouldResample` says no, and each branch of the `ResamplingMode` switch: MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid and None. Both locals are `IList<byte>`, the same type as the parameters, so the assignment does no cast, copy or conversion. It only renames, and the new names are misleading. A variable with "CategoryY" in its name carries the X values, and one with "Float" in its name carries byte Y values. That is a real risk: a future edit could "fix" an apparent swap and truly break the output.

The clean fix is to drop the two locals and pass `xValues` and `yValues` straight through. I considered renaming the locals to something accurate instead. But a local that only mirrors a parameter of the same type adds nothing, and keeping it invites the same drift again. The parameters already have the right names and types, so using them directly is the least surprising form.

Behaviour has to stay exactly as it is. I keep every argument besides the two lists untouched: `indexRange`, `resamplingWidth`, `resamplingParams.IsCategoryData`, `resamplingParams.VisibleRange`, `pointSeries`, and the true/false flag that separates MinOrMax from MinMax. One oddity should not be "harmonised" by accident. The early no-resample path passes the real `IsCategoryData` to `ResampleNone`, while the `ResamplingMode.None` case inside the switch passes `false`, and the existing comment explains this. I leave both as they are. `pointSeries.Clear(false)` still runs before either path. The Auto case, which the comment says has already been replaced before the switch, stays a no-op.

The same aliasing pattern appears in the sibling resamplers for other type pairs. These include `xVals`/`yVals`, `typedXValues`/`typedYValues`, and `xs`/`ys`, each assigned from the parameters with identical types. I clean those up in the same pass so the family reads consistently. For each one I check that the local's declared type matches the parameter exactly. If it does not, removing it could change overload resolution, and that file needs a closer look rather than a mechanical edit. I also make sure no local is used after the switch or anywhere else in the method before deleting its declaration.

Since this is meant to be a pure readability change, tests should pin down that output is identical. For a fixed byte x/y dataset, I run `Execute` once per `ResamplingMode` and assert on the points in `pointSeries`. The dataset should cover a range and viewport width where `ShouldResample` is false and one where it is true, and should run with `IsCategoryData` both true and false. Asserting point counts and exact X/Y pairs, in order, would catch any accidental swap of x and y. It would also catch the category flag drifting between the early path and the None case.